The PV storage presentation view no longer lines up with the members it calls. Its chart-to-slot picture saving and its consumption and yield line series use names that the picture slot control and the series helpers probably no longer offer. It should build again and keep both working.

Right now the picture handler casts the sender's grandparent to UserpartSavePictureMitVorschau and calls SetBitmap(pic). The chart setup adds two line series through getLastgangSeries and getErzeugungSeries. The slot control's callers elsewhere now use SavePicture, SaveBeschreibung, RemoveBeschreibung and an Index property. That suggests SavePicture is probably the member that stores a bitmap in a slot, and that the series helpers are probably getVerbrauchData and getErtragData. I still need to confirm both. Because DirectCast is strongly typed, a wrong member name is a compile error. The Catch block that swallows layout exceptions does not cover it.

I keep the existing signatures instead of adding shims under the old names, so there is one API. The series order stays consumption first, then yield, and the legend probably depends on that order. A test should check that saving from the chart puts the bitmap into the right slot. It should also check that the line layer holds exactly those two series in that order, for both the year view and the day view.